The bullet-rotation code in the WeaponS2KingFrozenController calls its two angle variables xSpin and zSpin. The names are misleading: the first angle ends up on the local Z axis and the second on the local Y axis. Rename them so readers can follow the rotation logic without guessing, leaving the behaviour exactly the same.

The code computes two angles from directionTarget with Mathf.Atan2. One is the angle of y over x, and it is written into tempVector3.z. The other is the angle of z over x, and it is written (negated) into tempVector3.y. When directionTarget.x is negative, the signs on both flip. The names xSpin and zSpin don't match where the values end up: "xSpin" becomes the Z component and "zSpin" the Y component. Anyone reading the comment about resetting the x, y, z axes could easily think the wrong value feeds the wrong axis.

I'll rename them after the local axis each one drives, engleLocalZ and engleLocalY. That keeps the Atan2 arguments, the sign handling and the x < 0 branch exactly as they are. The spelling "engle" is a bit odd, but I'm keeping it for consistency with the chosen naming. Nothing outside these locals depends on the names, so no other code needs to change. A check only has to confirm that bullets rotate the same as before in both x directions.